Text wrapping for the Helvetica writer lets lines run outside the box. When the first word of a text is wider than the maximum width, it is never broken, so it overflows. Text containing an emoji can also fail while it is being measured. Every wrapped line should fit within the given width, including long first words and emoji, so text stays inside its box.

In `Wrap`, a line is ended only when `line.Length > 0`. The character-by-character split for pathological long words sits inside that same branch. So when the very first chunk is wider than `maxWidth`, the branch never runs: the word is not split and the line overflows. I am dropping the non-empty guard from the width check so the branch runs for the first chunk too. The guard moves onto `lines.Add` instead, so no empty line is emitted before the word is split. This keeps a single code path for long words, rather than duplicating the splitting logic for the first-chunk case.

`CharWidth` folds non-ASCII characters through `Normalize(FormD)`. Splitting by character can hand it one half of an emoji's surrogate pair, and normalization rejects a lone surrogate. `Sanitize` turns such halves into '?', so I measure a surrogate as '?' to keep the measured width matching what gets drawn.

A test should wrap a string such as "Överlångaordet och mer 😀" at size 12 into width 60. It should assert that more than two lines come back and that `Width` of each line is at most 60. That pins down both the long first word and the emoji.